When the device lists in meeting mode are refreshed outside a live session, the user's choice to follow the system default for meeting audio or the microphone is not reliably kept. If "system default" was selected, or a specific device was selected while the stored flag said otherwise, the selection can be rebuilt from a stale or overwritten setting and then saved that way. The user ends up on a different device, or the default-following preference is silently lost. After a refresh, the selection and the saved settings should match what the user actually chose.

Today the refresh method works out the preferred endpoint ids from the current selections and falls back to the stored configuration. It remembers the previous selection objects and then replaces the device collections. Outside a live session it rebuilds each selection with RestoreSelectedDevice and calls SaveRuntimeConfiguration. The system-default flag passed to RestoreSelectedDevice is not captured up front. It comes from a fresh _runtimeConfigurationStore.Load() made after the lists have been refilled.

That late read is the bug. Replacing the lists clears the bound SelectedMeetingAudioDevice and SelectedMicrophoneDevice, and their setters save over the stored values. By the time Load() runs, MeetingAudioUsesSystemDefault and MicrophoneUsesSystemDefault probably reflect the cleared selection and no longer the user's choice. The flag also ignores the in-memory selection entirely. The id, by contrast, prefers the in-memory selection.

My fix is to load the configuration once, before any list mutation, and derive all four preferences from that one snapshot. The flags get the same precedence as the ids: SelectedMeetingAudioDevice?.IsSystemDefaultOption first, then the stored flag. RestoreSelectedDevice then receives those captured values. I considered suppressing saves in the setters during the refresh, but that touches more code paths. Reading once is simpler and also drops the repeated Load() calls. I also update the comments so they say why everything is read up front.

Edge cases. On first load nothing is selected, so the stored values apply as before. If a specific device is selected, its IsSystemDefaultOption should be false, so the stored flag no longer overrides it. I still need to check how RestoreSelectedDevice weighs the flag against the id, and what the live-session branch does, since it doesn't use these flags. A test should cover three cases: with "system default" selected, a device refresh keeps the system-default option and saves the flag as true; with a specific device selected, it stays selected; and on first load with stored values, they are honored even though the refill triggers setter saves.